The printer plugin code has accumulated noise that makes it harder to read and review: redundant casts on byte literals, clumsy enum-membership checks that need an extra generic import, throwaway local copies of parameters, and misspelled or unclear names. Examples are a local named almost like the TransactionModeInOut property, `I_activeTime` on the network info classes, the `addHeaer` parameter, and `nTemp`. I want these tidied so the code reads cleanly. Printer behaviour and every byte sent must stay exactly the same. The one visible difference is that public names are spelled properly: the inactivity time field becomes `InactivityTime`.

This file builds raw ESC/POS-style command arrays and writes them through MPosConnection. The code works, but much of it carries clutter. Byte arrays such as the GS I B identification request and the GS a 0xff auto-status request cast every literal to byte. So does every GS ! n size command in the "hC", "vC" and "C" token parsing. The ESC W print-area header and the ESC T direction array do the same. In C#, an int constant that fits in a byte converts implicitly in an array initializer or assignment, and 0xff and 112 both fit, so those casts add nothing. The `(byte)'!'` casts have to stay, because char does not convert implicitly to byte. I leave those alone.

The enum checks in selectCommandMode, setPagemode and setTransaction are harder to read than they should be. One calls `Enumerable.Any` as a static method on a result cast to `IEnumerable<int>`. The others wrap `Cast<int>()` in a redundant `IEnumerable<int>` cast. `Cast<int>()` already returns `IEnumerable<int>`, so chaining `.Any(x => ...)` straight off it is equivalent and reads naturally. With those casts gone, the `System.Collections.Generic` import may have no remaining users. I still need to confirm that nothing else in the file uses a generic collection type before I drop it, or the build breaks. Linq stays imported, because `Cast` and `Any` still depend on it.

In the page-mode position method, `xMode` and `yMode` just copy `x` and `y`, so I use the parameters directly. The y bytes are computed as `y * 2 % 256` and `y * 2 / 256`. Multiplication, division and modulo share one precedence level and associate left to right, so dropping the extra parentheses still means `(y * 2) % 256`. The existing comment's example, y = 100 giving 200 and 0, still holds. I won't change the x split's arithmetic. In setTransaction, the local `TransactionInOut` is PascalCase and sits right next to the `TransactionModeInOut` property it feeds, which invites confusion. Renaming it to `transactionModeIn` in camelCase makes clear that it is a local meaning "entering transaction mode". The `Convert.ToBoolean` logic and both assignments stay as they are.

The rest of the naming cleanup crosses files. `I_activeTime` on the two network info classes becomes `InactivityTime`, with its allocation and BlockCopy offsets unchanged. In the connection class, `addHeaer` becomes `addHeader` and `nTemp` in the chunked socket write becomes `chunkLength`, and a redundant `(uint)` on the outbound buffer size goes. The property rename and the parameter rename are visible to callers. Anyone reading `I_activeTime` or passing `addHeaer:` by name has to be updated, so I should search the whole solution, including any sample app, for those names.

I'm choosing narrow, mechanical edits here and not restructuring the long chain of Substring/CompareTo branches or building the size bytes from a lookup table. That refactor would be worthwhile, but it would mix behaviour risk into what should be a provably no-op change. It would also make review much harder. I keep every byte value and every branch in place.

For testing, the main point is byte-for-byte equivalence. A test should feed each size token, such as "2hC", "8hC", "2vC", "8vC", "1C", "2C" and "3C", through the parser and assert the exact GS ! n arrays. It should check the ESC W header and the ESC $ / GS $ position bytes for sample values such as x = 300 and y = 100. It should also confirm that selectCommandMode, setPagemode and setTransaction still reject out-of-range values with MPOS_FAIL_INVALID_PARAMETER and accept every defined enum value.